Reading a standard MIDI file loses notes that never receive a note-off before the end of their track. Drum tracks are often written this way, so their hits disappear on import, and a track made only of such notes is dropped altogether. Those notes should be kept and end where the track ends. The reader also needs to be reachable from outside the library, for example from a test project.

While a track is read, noteStart holds, per pitch, the position where a note began, or a negative value when nothing is sounding. A note-off turns that entry into a DOM.Note. When the event loop ends, any entry still at zero or above is simply forgotten. That is the bug: a note-on with no matching note-off never becomes a note. After the loop I close every pending note at the track's final position, using the same conversion from division to part units and the stored velocity. I could invent a default length for drum notes, but ending them at the track end needs no guess and works the same for melodic tracks. A note-on at the very last tick gives a zero length, which I accept. Because this runs before the Notes.Count check, a track holding only unterminated notes is now added.

The icon lookup must use Instruments.Instruments, probably to follow that list's current name. I also make MIDIReader public so an outside test assembly can call it. A test should write or build a file whose drum note has no note-off and check that the read part holds the note, ending at the end of its track.